The vehicle-duty report data sets for the VehicleDutyReport and the TripsByVehicleDutyReport each build their own MainTable by hand, copying columns that the driver-duty report data sets already define. The two families can drift apart as columns change. We want the vehicle-duty data sets to share the driver-duty table layout while keeping their own data set names, so the reports stay consistent.

Today VehicleDutyDataSet derives straight from DataSet. Its InitClass sets DataSetName to "VehicleDutyDataSet", creates a nested MainTableDataTable and adds it. That table is named "MainTable" and has eight string columns, VehicleDuty first, then DriverDuty, the times, the nodes, Duration and Distance. TripsbyVehicleDutyDataSet does the same thing with seventeen columns. This is a second copy of the driver-duty schema. I plan to make each class derive from its driver-duty counterpart, DriverDutyDataSet and TripsbyDriverDutyDataSet, and keep only a constructor that overrides DataSetName. I prefer that to moving the column lists into a shared helper, because the driver-duty classes already act as the schema.

Before relying on this, I need to check that the driver-duty tables really match. That means the table name "MainTable", the column names and types (WorkBlock is an int), and probably the column order, since the vehicle-duty list puts VehicleDuty before DriverDuty. Any code that fills rows by position, or that refers to VehicleDutyDataSet.MainTableDataTable or its field, also needs a look. It will now bind to whatever the base class exposes. A test should build each data set and check that its DataSetName is the vehicle-duty name and that its MainTable has the expected columns and types.